Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON that both carry unknown fields are never equal. Equality and hashing should compare those extra properties by their JSON content, not by object identity.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only succeeds when both sides are null or the very same instance. So any two separately deserialized objects with extension data compare unequal, even when every declared field matches. GetHashCode has a matching flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on JSON values structurally, so equal content gives equal results. Writing a custom dictionary comparer is the other option, but it would mean hand-comparing JToken values anyway.

The same pattern appears across many model classes, so each one needs the same edit. The existing `AdditionalProperties != null` guard in GetHashCode stays. I need to confirm that `_jsonExtensionData` and the `AdditionalProperties` null state line up, so that hashing stays consistent with Equals. Tests should cover three cases: two objects built from identical JSON with extra fields are equal and have equal hashes, differing extra values make them unequal, and objects with no extra data are still equal.